When the product folder under the applications root does not exist, the runnable-application lookup throws instead of simply finding nothing. Path building also fails with a null reference when the output subdirectory or category directory is unset. These cases should degrade gracefully, giving an empty result or skipping the segment, so callers keep working with partial configuration.

Right now the runnable-app scan calls Directory.EnumerateFiles on appsRoot + fs + productDirectory without checking that the folder exists. A missing product directory therefore raises an exception rather than meaning "no runnable app". The directory builder reads OutputSubdirectory.Length, and the compare-directory method calls RUNNABLE_APPLICATIONS_CATALOG.EndsWith(CategoryDirectory). Both throw when the property is null. I could wrap the enumeration in a try/catch, but an explicit Directory.Exists check that returns "" is clearer. It matches the empty-string result the method probably already gives when nothing is found, which I still need to confirm. For the null properties, string.IsNullOrEmpty keeps the empty-string behaviour and also covers null. Guarding CategoryDirectory != null treats an unset category as not runnable.

Tests should cover a missing product directory returning "" with no exception, a null OutputSubdirectory producing a path with no extra segment, and a null CategoryDirectory going down the non-runnable path. Callers that treat "" as "not found" probably need a quick look.